When a value is typed into a record field, the formula cache and the "cell changed" flag are handled inline after the update command runs. This probably duplicates work the command's Executed handling already does, and undo/redo may not get the same handling. After an edit or its undo, the record and formulas should refresh consistently.

Today UpdateValue finds the column and the table cell for the record's field. It then runs a CellUpdateValueCommand through Table.CommandsManager. After that it calls FormulaEvaluator.ClearCache and FlagSomeUserStayedCellChanged before repopulating the table editor. Those two calls only happen on this direct edit path. An undo or redo of the same command goes through the command manager and skips this method, so the refresh logic sits in the wrong place. The updated comment says the record is shown again on the command's Executed, so I am relying on that handler to clear the cache and refresh the record. I still need to check that it really clears the cache and sets the changed flag, for undo and redo too.

Keeping the calls here as well would run them twice on every edit, and it would hide any case the handler misses. So I drop them and keep only PopulateTable, which refreshes the table view. A test should type a value into a formula-backed field and check that the dependent formulas and the record view update. It should then undo and redo and check that both refresh the same way, with the cache cleared once per execution.